Some local variable names in the AccessControl code are cryptic or misspelled, such as `pres` for the partner query result, `cheracterCheckStr`, and a single-letter `L`. They make the code harder to read and maintain. I want them renamed to say what they hold, with no change in behaviour.

In the partner-name lookup, when the ID is not already in `partnerNames`, the code runs a synchronous query through `CalrenorOther.RunSync` on `PartnerRepository`, filtering on `p.Id` equal to `xPartnerID`. It stores the result in `pres`. It returns "" when that result is null or empty, and otherwise takes the first element as the `OdooPartnerModel`. The name `pres` says nothing about the contents, so I am renaming it to `partners` to match the type it holds. The query, the null and empty guards, and the indexing stay exactly as they are.

This is part of a cleanup across the namespace. The same kind of rename goes to `cheracterCheckStr` in the title and description validation, and to `L` in the permission-rank lookup. No test should change, because behaviour is identical. I only need the build to pass and to confirm that no other references to the old local names remain.